Several game objects (staff, players, nations, and probably others) expose the field that identifies a record by its address under an unreadable hash-like name, c48db5a7083b781b2026a905364de377b. Every caller that compares two objects for identity, or passes that value on, has to use that name, and it tells a reader nothing. It should carry a readable name that says it is the record's address. Comparisons and uses must behave exactly as before, so staff-assignment matching and nation or player lookups keep working unchanged.

In this file, MatchesPrimary and MatchesSecondary, both on the outer class and on the nested holder with PrimaryStaff and SecondaryStaff, fetch an object for a CoachesAssignment through cb9dd3174c5b2700bf17e904e98f5d81d.Fetch. They then compare its c48db5a7083b781b2026a905364de377b field with the same field on the relevant staff member. The doc comment even has to spell out that opaque name. The comparison is plainly an identity check on the underlying record, so the field is a record address. Giving it the name RecordAddress makes these predicates readable without changing what they compute.

I am renaming rather than adding an alias or a wrapper property, because keeping both names invites mixed use. The member is shared across game object types, including player and Nation, so every reference has to move together. In other files, RefreshDerivedFields writes this.player's address into OnyxAnchor, and the nation tab handler passes nation's address to SharedHolderEighteen.FromAddress. Other references probably exist, and a full-project search for the old name should find them all. The build will flag any I miss. The comparison stays ==, so whatever equality the address type has today is kept. Null handling is also unchanged: a null staff or fetched object would fail the same way as before.

Because the rename changes no behaviour, a test should pin down what already holds. An assignment whose fetched object shares the primary staff's record address matches MatchesPrimary and not MatchesSecondary, and the reverse holds for the secondary. Objects with different addresses match neither.